The plot label object used by the regression and residual report builders is hard to read and inconsistent. Its fields carry one- or two-letter names (G, T1, T2, X, Y, T), so the difference between, say, the axis label and the variable name behind it is unclear. The call that sets the variable numbers also goes by a different name in different builders. I want one clear, descriptive naming for these labels and a single name for that call, used the same way by every report builder. The plots' labels, titles and messages must stay exactly as they are.

In this residual-plot routine, the parameters get a single group named from string 121486. The group label and two text labels are then filled through parms.Labels.G, T1 and T2, and SetVariableNumbers(0, 0, 0) is called. For plot kind 4 and kind 5 the code fills XVar and YVar and builds the axis labels X and Y. The title T is made by joining Y, a separator string and X. The other builders do the same with the same argument pattern, but two of them call the variable-number method InitializeVariableNumber or AddIV1IV2 instead. Those are probably the same operation under three names, which makes it hard to search for every place that sets it. It is also easy to mix up the bare X and Y with XVar and YVar, which sit right next to them.

I plan to rename the fields to descriptive names: GroupLabel, TextLabel1, TextLabel2, LabelX, LabelY and LabelT. All three method spellings become one, LoadVariableInfo. I could keep the old names as aliases next to the new ones, but that keeps the same split that already lets three method names live side by side. A clean rename, so the compiler flags every caller that is left behind, is the better choice. The labels class needs to change to match, and so does every report builder that touches these members. I still need to search the project for any other reader of the old names, for example the plotting code that consumes the labels.

The behaviour must not move. The order of assignments matters, because LabelT is built from LabelY and LabelX, so both have to be set before the title in each case. That is how it works today, and I will keep that order. In kind 5, the variable number is still set only when the term at xIndex + Intercept maps to exactly one variable. Multi-variable terms keep the zeros from the earlier LoadVariableInfo(0, 0, 0) call. In kind 4, the variable number is taken from the Y variable's VarNo. String table IDs and the concatenation stay the same, including the builder that joins with + in some places and & in others.

A test should build each plot kind and check that the group label, the text labels, the X, Y and title strings, and OutMsg match the values produced before the rename. It should also check the variable numbers handed over. Kind 5 needs one single-variable term and one multi-variable term, so the zero default is covered.